Local variables in the licensing implementation code carry an unclear "k3_" prefix, such as k3_InterceptorClassFullName and the factory class name locals. This makes the code harder to read. They should get plain descriptive names, with no change in behavior.

This block reads the interceptor class name from Licensing.ConfigurationManager.DeploymentSpec.InterceptorClass. If the value is not null or empty, it resolves the name with Type.GetType into _interceptorClassReflectedType. If no type is found, it throws a LicensingException with ErrorCode.ComponentInitializationError and a message that includes the name. The local holding that name is called k3_InterceptorClassFullName. What the prefix means is unclear, and it matches nothing else in the naming. I'm renaming it to interceptorClassFullName at every use: the declaration, the assignment, the emptiness check, the Type.GetType call and the exception message. The message text stays the same apart from the variable's value, which is identical.

The instance-creation-strategy code in the same namespace has the same prefix on k3_FactoryClassName and k3_FactoryClass. I'm renaming those too, to factoryClassName and factoryClass, so both spots read alike. This is a rename of locals only, so existing tests should still pass without any new ones. The build is the real check, because it catches any use I missed.